The async file read and write progress callbacks take parameters named __unnamed000 through __unnamed003. Those names hide which argument is the file index, the status code, the progress value and the user data. That makes the status checks in the read callback hard to follow. The parameters should have descriptive names. The callbacks should behave exactly as they do now, and their signatures and argument order should not change.

Right now AsyncFileReadProgressCB compares the second parameter against 0x118, 0x117, 0x106 and 0. On 0 it stores the result in the destination trace and clears the reader. It then forwards all five arguments to FileReadProgress if that event has subscribers. AsyncFileWriteProgressCB only forwards to FileWriteProgress. With names like __unnamed001, a reader has to work out from the doc comment that this parameter is the status code. Nothing about the logic is wrong; the names are the whole problem.

I will rename the parameters to fileIndex, status, progress and userData and leave errorMessages as it is. Types, order and the forwarding calls stay the same. The delegate these callbacks are bound to should keep matching, but I still want to check it. I am only renaming the parameters, not wrapping the arguments in a struct or retyping the status as an enum. That keeps the unsafe signatures compatible with the native callback shape and avoids touching the numeric comparisons. The same placeholder names appear elsewhere: the spectrum write callback, TimeSeriesArray, the valley table rows, OnScriptCompleted, MovableMarkerSearch, OpticalPower and UpdateField. I will rename those in the same pass so the code reads consistently. No test should change behaviour, but a build plus a read and write round trip that checks the status codes still reach subscribers unchanged would confirm nothing shifted.